Closing the main window while the people grid is open doesn't work properly. The grid cancels every close and only hides itself, so it gets in the way of the application shutting down. It can also ask about saving even when it is already hidden. The main window should close normally. If the grid is open with unsaved edits, the user should still be asked to save, and choosing Cancel should keep everything open.

Right now frmPeopleGrid_Closing is hooked to the old Closing event. It asks StandardMsgs.SaveChanges whenever btnSave is enabled, saves on Yes, and unless the user picks Cancel it hides the form and clears ctlPeopleGrid1. It then sets e.Cancel = true every time, so the form is never actually closed. That is fine when the user closes the grid alone, because it is reused. When the MDI parent closes, though, a cancelling child probably stops the whole shutdown. Closing is declared with a plain CancelEventArgs, so the handler's parameter type does not say who started the close. I'll subscribe through FormClosing instead. The handler can keep its CancelEventArgs parameter and check for FormClosingEventArgs with CloseReason.MdiFormClosing. I prefer that to guessing from other state.

Once I know the main window is closing, the behaviour follows. The form doesn't need hiding or clearing, since it is going away. It should let the close through unless the user chose Cancel, so e.Cancel becomes !bSave || !fMainClosing. A grid that is already hidden has nothing worth asking about, so I'll pass btnSave.Enabled && Visible to SaveChanges. That probably means no prompt in that case, though I should confirm how SaveChanges treats false. A normal close of the grid on its own still hides, clears and cancels as before. Tests should cover two things. First, closing the main window with an edited cell asks to save and stores the edit on Yes. Second, opening the grid and hiding it again doesn't block or prompt when the application exits.